When an async completion overlaps a blocking window, the execution flow bundle writer is supposed to drop every sleep call in that run. Today it skips some of them, so stray sleep frames stay in the output and clutter the flow. Every sleep in the run should be removed.

In the overlap branch, the loop starts at ourIndex, runs while j <= lastSleepOrdinal, and advances j each pass. Each pass reads siblings[j] and removes it from parentRelationshipMap under its ParentId, and probably from siblings as well, since the comments say removals shrink the siblings list. Each removal shifts the later entries down by one. Advancing j then steps past the entry that just slid into slot j, so every other sleep in the run survives. The existing comment already admits that successive indices can skip sleeps.

The fix I'm making keeps j fixed at ourIndex and decrements lastSleepOrdinal each pass. The next sleep is always at the same index, and the upper bound shrinks in step with the list. I prefer this over iterating backwards from lastSleepOrdinal because it keeps the shape of the loop and the bound recheck inside it, which already guards against the list shrinking. The comment above siblings[j] needs rewording to match. If lastSleepOrdinal is read after the loop, I need to check that the changed value is what that code expects. A test should cover a run of three or more consecutive sleeps and assert that none of them remain, including the last one at lastSleepOrdinal.